The devices test class has drifted beyond device behaviour. Alongside the card-swipe and note-counter flows, it now holds tests of internal helpers: the Kisan command frame layout and checksum, the Kisan ACK/NAK answer check, and the Glory denomination-count mapper. It also holds two tests that depend on whether a database is connected, one for the receipt printer name and card settings and one for the card template list. These make the suite brittle and mixed in purpose. The class should cover only device flows, and it should still build cleanly with no leftover imports.

DevicesTests currently mixes three kinds of tests. Some drive a device end to end, like the card swipe split into tracks and the note-counter reads that end in ErrorReceived and InformationReceived. Some call static helpers directly: KisanCommand.BuildFrame is checked for STX, code, parameter bytes, ETX and an XOR checksum over bytes 1 to 6, KisanCommand.CheckAnswer is checked to accept ACK and reject NAK and -1, and the Glory DenominationsCountMapper is checked to return only the increase since the last read. The rest reach into settings and business logic that read from the database.

The database-backed tests are the most fragile. PrinterSettingsAreNotReadWithoutTheDatabase calls GeneralParam.SetDataAvaiable(), which probably changes process-wide state, and then asserts that the receipt printer and card settings reads fail. That only holds while no main database is reachable. If someone runs the suite with a database, the assertions flip. If another test relies on the flag, the order in which tests run starts to matter. CardTemplateListStartsWithTheNoTemplateEntry has the same dependency, because it expects GetAllCardTemplatesForCombos to return false. Neither test is about a device.

The helper tests are not wrong, but they pin exact byte positions and mapper output strings like "0,20,3". They belong with the scanner code's own tests if they are kept at all, not in the device flow class. I considered keeping them and only moving the database tests into a separate, opt-in collection. That would still leave the class mixed, and it would still carry the GeneralParam side effect. So I'm taking all five out of this class. Whether equivalent coverage should exist somewhere else is worth a look, but it is a separate decision.

Once those tests go, some imports lose their users. The Glory services namespace, the KisanCommand alias and the KisanConst alias were only there for the removed tests. I still need to search the rest of the class to be sure nothing else refers to them before dropping them. KisanContext, KisanLogger and KisanError stay, since the remaining note-counter tests probably use them. I'll leave System.Collections.Generic and the other general usings alone unless the compiler flags them as unused, because the surviving tests may still build lists.

The edge case to watch is hidden coupling. If any remaining test passed only because PrinterSettingsAreNotReadWithoutTheDatabase had already set the data-available flag, taking it out could change that test's outcome. I'll run the full class, and if practical each test on its own, to catch that. I also want to be sure no helper method or fixture in the file exists solely for the removed tests. If one does, it should go too rather than sit unused.

No new test is needed, because this change only narrows scope. The check is that the test project still compiles and every remaining test in DevicesTests passes whether or not a database is present. The card-swipe split and the note-counter sequence ending in NOTECOUNTER_INITIALIZED should behave exactly as before, since their bodies don't change.